In the number input control, the keyboard shortcuts for paste (Ctrl+V, Shift+Insert), copy (Ctrl+C) and cut (Ctrl+X) act backwards. They only work when the matching context-menu command is disabled, and they do nothing when it is enabled. Each shortcut should work exactly when its context-menu item is enabled, so the keyboard and the menu agree on what is allowed.

In the key-handling code, the control checks each clipboard shortcut against the enabled state of contextMenuMN.MenuItems under "Paste", "Copy" or "Cut" and then calls PerformClick on that item. The check is negated. A shortcut fires only when its menu item is disabled, which is when the operation should be refused, and it is ignored when the item is enabled. For copy and cut there is also a test that ActiveCell.SelText is not empty, and that part is correct. The fix is to drop the negation in all three places so the enabled state gates the action directly. I keep routing through PerformClick rather than calling clipboard code directly, because the menu handlers probably already contain the paste, copy and cut logic, and the enabled flag is already the single signal for whether the action is allowed.

A test should check three things. Ctrl+V and Shift+Insert paste when "Paste" is enabled and do nothing when it is disabled. Ctrl+C and Ctrl+X act only when their item is enabled and text is selected. With an empty selection, copy and cut stay no-ops.